Each time the state-tree module is opened again, the previous module instance stays subscribed to the static filter events for child nodes and current items. Its handlers keep running on a stale object and the old module cannot be released. Reopening the module should leave only the current instance reacting to these filters.

Right now the ArbreEtatModule constructor subscribes ListeNoeudEnfantProperty_PreviewFilter to NoeudArbreEtatUIView.ListeNoeudEnfantProperty.PreviewFilter. From its handler name, it probably does the same with CurrentItemsProperty_PreviewFilter on the generic UIListModule CurrentItemsProperty. Both are static properties and nothing ever unsubscribes. So every new instance adds another pair of handlers, and every old instance stays reachable through the static event. Filtering then runs once per module ever built, and the old instances run it against their outdated state, including their outdated ChaineRechercheEtat.

The module has no dispose or close hook in this code that I could use, so I handle it in the constructor. I keep a private static field pointing to the instance currently subscribed. Before subscribing, I detach that instance's two handlers from the static events, then record this instance as the new one. That assumes only one tree module is active at a time, and I should confirm this is true. On the very first construction the field is null, so nothing gets detached. A test should build the module twice, trigger both filters, and check that only the second instance's handlers run.